The overlay project does not build. The drag grip's accessibility peer cannot be constructed the way the grip creates it, and it never stores its owner or move callback. Assistive tools need the grip to be movable, and the overlay should compile against the current core and localization types.

Today `OverlayDragGrip.OnCreateAutomationPeer` creates `new GripPeer(this,move)`. But `GripPeer` only declares the readonly fields `owner` and `move` and has no matching constructor. `FrameworkElementAutomationPeer` probably needs the owning element passed to its base constructor, so this does not compile. Even if it did, `CanMove` reads `owner.IsVisible` and `owner.IsEnabled` from a field that is never set. The fix is a constructor that takes the grip and the callback, passes the grip to `base(owner)`, and assigns both fields. I could instead cast the base `Owner` property wherever it is needed. Keeping the typed field is simpler, though, because `CanMove` already relies on it.

This is one of several build breaks. The host and layout engine still use `OverlayHostOperation.HideDisplay`/`ShowDisplay`, `OverlayHostAvailability.Attached` and the old `OverlayStyle` member names. Those need to match the current enums, and a `Localization` alias is needed for `LocalizationService`. A test should create the grip's peer and check three things: it reports the Transform pattern with a Thumb control type, `CanMove` follows visibility and enablement, and moving through the pattern probably reaches the supplied delegate.